The interface for the external-criteria model assembler is spelled "ISaisirCristeresExternesModel", which does not match its implementing class, its model or its file. Every reference, including the Ninject binding, should use the correct "Criteres" spelling so the names stay consistent and easy to search.

Right now the Ninject module binds ISaisirCristeresExternesModel to SaisirCriteresExternesModel in singleton scope. IllustrationController takes that interface through its constructor and calls Assembler(policyId, lang) on it. The stray "s" in "Cristeres" is only a typo, but it spreads: the controller's field and parameter copy it, and the interface's doc comment warns people to keep the odd spelling. I would rather fix the name than add a correctly spelled alias interface. An alias would leave two names for one contract and make the binding ambiguous.

The rename has to reach the interface, the implementing class, the controller's field, parameter and assignment, and this binding, all at once. Anything missed fails to compile, so the compiler will point to stragglers. Spots outside its reach, such as string-based references or configuration, still need a look. That interface doc comment probably needs its wording revisited too. A test should resolve IllustrationController from the kernel and check that the assembler it receives is a SaisirCriteresExternesModel, still bound in singleton scope.